The sales order form no longer compiles cleanly because `MenuClass` is ambiguous. More than one imported namespace probably provides a type of that name. The build needs to succeed again, and the tab must still be built from the "SalgsOrderNew" menu key so the toolbar behaves as before.

The constructor calls `MenuClass.CreateTab("SalgsOrderNew", this.ultraToolbarsManager1)` unqualified. The project is now bringing in namespaces that probably also define a `MenuClass`, such as the `MenuToolLib` one that sibling forms alias explicitly. So the compiler can't pick one. My fix is to qualify the call as `Functions.MenuClass`, which resolves to `Landaro.Functions` from inside the `Landaro` namespace. The other partial file of this form also switches to that style for `ToolbarManagerEnableDisable`, so keeping it consistent within the form beats adding a file-level using alias. An alias would also have to be repeated in each partial class file, since it applies only to the file that declares it.

I'm also adding `using Landaro.Mailservice` next to the existing `Landaro.MailService`. The casing differs, and the reason for two namespaces is unclear. A sibling file in `Landaro.Opgaver` adds the same using. The "SalgsOrderNew" key stays unchanged, so the menu it loads should not change. A build of the form, plus opening it and confirming the tab appears, pins this down.